The job tests cover "Change status" on a selection of translation jobs, but nothing checks the change-deadline action on the job list. That action opens a dialog where the user picks a date and then applies it to the chosen jobs. A regression there could go unnoticed: the wrong jobs could get the new term, or none could. Add a test that selects some jobs, sets a deadline through the dialog, and confirms that only the selected jobs get that term. Also stop having the job test class derive from the shared documents test base, as the other document test classes now do.

JobTests currently inherits from DocumentsTest, and its facts already build their own LocalDatabase and HeadlessApp and seed data through DocumentsTestData. The other document test classes, such as AssignmentInvoicingTests and ProjectQuoteTests, are being moved off that base class in the same effort, so I drop the inheritance here as well. Probably none of these tests depends on anything the base provides. That still needs a check before the base is removed elsewhere.

For the new deadline test I follow the pattern of the existing status test. I seed one customer and three jobs in a single object space, commit, and open a list that has only the first two selected, using ListWith<TranslationJob>. Unlike the status action, JobChangeDeadlineAction is not a choice action with a parameter. It opens a popup whose current object is a DialogDate, which lives in the NonPersistent.Dialog namespace, so I need that using. I take the window that app.Execute returns, cast popup.View.CurrentObject to DialogDate, set Date, and then call app.Accept() to confirm the dialog. This goes through the real popup flow instead of writing Term directly, so the controller's accept handler is what gets tested.

The test has to pin down that both selected jobs end up with exactly the chosen date and time, and that the unselected third job does not. I read everything back in a fresh object space so I see committed values and not cached ones. I use a date far in the future, 2030-05-06 17:00, which a freshly created job almost certainly does not already have. That keeps the NotEqual check on the third job meaningful. Including a time component also catches any truncation of the date to midnight.